The TIFF filter code in class GTB no longer lines up with the ImageGear API it is built against. It names the photometric interpretation enum through the ImageGear.Formats.TIF namespace, but that enum now lives directly under ImageGear.Formats. The JPEG-in-TIFF path also fetches the JPEG filter's default options through a cast to GY, where the other filters now cast to KY. The TIFF writer needs to build and behave as before, in step with the other filters being moved to the same API.

GTB refers to ImGearPhotoInterpretations in three places: the using alias at the top, and the two typed constants RgbPhotometric (value 2) and SeparatedPhotometric (value 5). All three point at ImageGear.Formats.TIF.ImGearPhotoInterpretations. That type now sits under ImageGear.Formats, so I retarget the alias and both constants there. I keep the numeric casts (2 and 5) exactly as they are, because the stored values must not change. The other TIF imports, such as ImGearTIFFCompression and the TIF namespace using, stay as they are. I probably should check whether anything else in the file still names the old TIF-qualified enum.

In the JpegCompression case, the code gets the JPEG filter from ImGearFileFormats.Filters, casts it to NVB, then casts it to GY to call MO() and cast the result to NVB.LVB. GTB itself derives from KY. The neighbouring files, the TIFF JPEG helper and the XVB thumbnail writer, now cast to KY before MO(), so I do the same here. Keeping GY would leave this one call site depending on the old base type. The result goes to jpegOptions, and the check on jpegOptions.QB != 1 that turns off allow16Bit stays the same. I'm only changing the type used to reach MO(), not what it returns.

No logic changes. A test should save RGB and CMYK pages as TIFF and confirm the photometric tag still holds 2 and 5. It should also save with JPEG compression and confirm the JPEG options are read, so that the 16-bit restriction still follows QB as it did before.